The button script works, but it is cluttered and produces compiler warnings. The class is declared partial for no clear reason, Start and Update are marked `new` although they hide nothing, and an empty Main method does nothing. Sizing and centring the texture reads and writes its pixel inset over and over, which makes the logic hard to follow. A local variable also hides the component's own name. I want the script tidied so it compiles cleanly and reads simply. Scaling, centring, click detection and the share action must behave exactly as they do now.

Right now `Button.Start` finds the player, then sizes the GUI texture against an 800x480 design screen. It uses `width` and `height` when both are positive. Otherwise it uses `transform.localScale.x` for both dimensions. It then centres the texture by setting the inset's x and y to minus half its width and height. Each of these steps copies `guiTexture.pixelInset` into a local, changes one field, and writes it back. That gives six round trips across the two sizing branches and the centring block, each with a throwaway temporary such as `w_to_scale`, `x` or `y`. `Update` clears `clicked` every frame, hit-tests the first touch, and opens the share URL when the object's name is "FBShare". It stores that name in a local called `name`, which shadows the inherited `name`.

The warnings come from the declarations. `MonoBehaviour` has no Start or Update to hide, so `new` on them only produces noise. `partial` and the empty `Main` have no purpose. I'm dropping `partial` and `new`, keeping the methods `virtual` so subclasses can still override them, and deleting `Main`. The fix-aspect-ratio component gets the same cleanup. There I also drop its unused `Boo.Lang` import and the redundant float casts, because the editing-screen fields are already floats.

`pixelInset` is a struct, so I can't assign its fields directly on the texture. I could keep the write-back-per-field pattern and just rename things. The simpler route is to copy the inset once per block, set width and height together, and assign it back once. For centring, I can read width and height from that same local copy instead of going back to `guiTexture`. This only holds if the texture returns the inset exactly as it was assigned, which it probably does for a plain rect. The arithmetic stays in float: `width * Screen.width / 800` starts from a float, and in the fallback `localScale.x` is a float, so integer division can't creep in. I'll inline the "FBShare" check on `this.gameObject.name` rather than keep the shadowing local.

Edge cases to keep in mind. When only one of `width` or `height` is positive, the code still takes the fallback branch. The fallback still ignores `localScale.y`. Centring must happen after sizing, so the offsets reflect the scaled size and not the original one. I also need to check whether any subclass of `Button` declares its own Start or Update with `new`, or calls `Main`. Such a subclass would either stop compiling or silently change which method Unity invokes.

A test should pin the numbers the doc comment gives. On a 1600x960 screen with the defaults, the inset should be 256 wide and 128 high, with x at -128 and y at -64. With zero width, the inset should come from `localScale.x` on both axes. `clicked` should be true only in the frame the hit lands, and only an object named "FBShare" should open the share URL.